When an encrypted email file is re-encrypted with the database key, the temporary plain file is not reliably removed afterward. It can be left on disk, or the cleanup can fail. The temporary decrypted file should always be gone once the bytes are re-encrypted.

In the first path, I call seeHelper.UnEncryptSeeFile and do not wait for it. It probably returns a Task, so the code can open emailSentFile before decryption has finished writing it. Then, inside the using block, the re-encrypted bytes go into encryptedMemoryStream, and the code tries to delete the temporary file while fsTemp is still open. On Windows an open FileStream blocks File.Delete. The second path has the same problem: it deletes a temporary directory while fsTemp is still open. For that path the existing comment says a failure to remove the temporary directory is only logged, so the leftover stays quietly on disk.

I add .Wait() on the decrypt call so the file is complete before I read it, and I close fsTemp right after EncryptStream in both places. A second Dispose from the using is harmless. Moving the delete outside the using would also work, but it reshapes more code. A test should check that the temporary file or directory no longer exists once each method returns, and that the re-encrypted bytes still come back.